Some tests still use the Stride engine directly, not the VL nodes that patches use, so they don't check what users actually get. The scene-graph test builds raw entities and expects a component to refuse a second owner. Through the entity nodes, though, a component should simply move to whichever entity was last given it. The ready-made scene entities (point, ambient and projector lights, model entity, background, teapot, ground plane) have no coverage at all. We want tests that check these entities carry the components and transforms their inputs describe, and fall back to sensible defaults when nothing is set up.

The current scene-graph test creates Stride `Entity` objects, calls `AddChild` and `Add`, and expects `InvalidOperationException` in three cases. One is making a child the parent of its own parent. Another is adding a component that already belongs to another entity. The third is removing an entity's `Transform`. All of that is Stride's own behaviour. None of it goes through the entity nodes a patch uses, so it doesn't tell us how `Entity_P` handles children and components.

I want the test rebuilt on the node layer. I'll make a `Host`, take its context, and create two entities with `Entity_P.Create`, each with its own sub-context. Then I'll wire them with `SetEntities` and `SetComponents`, the same way a patch feeds spreads in. The ancestor rule should still hold: once B is A's child, setting A as B's child must throw. The component rule is different at this level. If the same `ModelComponent` goes first into A's components and then into B's, it should end up on B and no longer be in A's `Components`. The node reapplies its spread every frame, so "last given wins" is the behaviour a patch relies on, and throwing there would be wrong. The transform-removal check doesn't fit a spread-driven API, so I'm dropping it. The test name changes to say what is now pinned down. I'll also drop the summary comment on `SignedVolume`.

The bigger gap is the prefabricated entities, which have no tests. I'll add one test that drives each node through its `Create`, optional setup, and `Update`, then reads back the Stride components.

For the point light, I give a position, a colour, an intensity of 2 and a radius of 5. I check that `LightComponent.Intensity` is 2, that the type is `LightPoint` with radius 5, and that the world translation matches after `UpdateWorldMatrix`. The ambient light gets no setup, so it covers defaults: intensity 0.1 and a `LightAmbient` type. The projector sits at (0,0,4) aimed at the origin with no texture. It should produce a `LightSpot` whose outer angle comes out to 45 degrees from the inputs given, and which points along -Z. I still need to confirm which setup input drives the angle, and how a direction helper should read the light's facing from its entity transform.

For the model entity, the `ModelComponent` should hold exactly the `Model` passed in and respect the shadow-caster flag when it is false. The background should take intensity 0.5 and the 2D flag. For the teapot at size 2 with tessellation 8, I don't want to hard-code the exact geometry, so I'll only bound the mesh's maximum Y between 1.3 and 2. The ground plane at height -1 with size 10 should sit at Y = -1 and have a mesh bounding box that tops out at (5,0,5), half the size on each side of a flat plane.

These tests depend on the graphics device behind `Host`, because the teapot and the ground plane build real meshes. Each node gets its own sub-context so their states don't collide. Related test files are being moved onto VL-level helpers in the same way, for buffer uploads and normal generation. So this work probably relies on shared helpers such as `SpreadOf` and `EntityOf` and on the generated node types being reachable from the test project, which I still need to check.